The XML doc comments across the codebase are inconsistent and noisy. Type summaries sprawl over three lines even though each is a single sentence, and many members carry comments that only restate their names, such as "Gets or sets the screen's name." The wanted outcome is a uniform, terser style, so that the comments which say something useful stand out and the files read faster.

In this car screen file, every type summary is a one-sentence summary element spread over three lines. That covers ICarScreenLoggableItemConfiguration, CarScreenConfigurationKind, CarScreenConfigurationObject, CarScreenLoggableItemConfiguration and PIDLoggableItem. I'll collapse each one onto a single line and keep the wording as it is. The Name property on CarScreenLoggableItemConfiguration has "Gets or sets the screen's name." That adds nothing the identifier doesn't already say, so I'll drop it. Other members in this class, like Id, MaxItemCount and Changed, already have no comment, so this just makes the class consistent. I'll leave every declaration, initializer and body as it is, including the default UIImage named "gauge" and MaxItemCount = 6. The change is comments only.

The same rule applies in the other files I'm touching. In StandardPIDs, the view models for supported PIDs, user PIDs and the vehicle editor, type summaries become single lines and restating member comments go, including inheritdoc tags. Removing param tags is the one judgement call: DecodeSupported's notes on basePid and bitmap carried a little meaning, but I'm applying the rule uniformly. Nothing behavioural changes, so no new test is needed. A build should confirm nothing breaks, and it's probably worth checking that no documentation-warning setting like CS1591 turns the now-missing public comments into errors.